Scares placed by hand in a scene should be triggered by the scare manager when the player comes near. Each one should play its sound and reveal what it hid only once, and the usual crawler spawning should keep going alongside it. Today there is no way to place such a scare.

The new scene scare is a component that implements IScary, with a StartScare that plays its sound, activates its hidden object and sets hasHappened. Whether the scare manager's ScareSearch actually picks these up near the player, and skips them once they have happened, still needs checking in the manager itself. I want the behaviour pinned by a test in CreatureTests. In a BurgerFarm gameplay load I build a farm and place one scare three units from the origin. I fix the random seed and call ScareSearch up to 20 times until it fires. Then I assert that the sound plays, that "hidden" can be found, and that at least one crawler clone exists. The scare must not suppress crawlers.

The "once" part matters. After Host.Run(1.5f) the sound should have finished. Twenty more searches must not replay it, which would happen if the manager kept choosing an already-used scare. Checking that Playing is false is the cheapest signal for a retrigger. It assumes the clip is shorter than 1.5 seconds, so the test clip probably needs to be short.